Under Mono on Linux, switching the recorder's prepare toolbar from webcam mode back to screen mode can break the start flow. With the hotkey reminder on, pressing start should open exactly one confirmation dialog, and its Back button should cancel the start and bring the toolbar back. The form must stay visible on screen after losing its owner.

Today, when RecMode becomes Screen, the toolbar clears its Owner. Under Mono on X11 that leaves the form inside a hidden parent window. To get it back, the code calls RecreateHandle after hiding the webcam controls. Rebuilding the whole native handle is heavy. It is probably what lets a second confirmation dialog show up once start is pressed after a webcam-to-screen round trip. I don't want to fight handle-recreation side effects, so I'll keep the handle and move only the X window. Using the existing GetXWindow helper, I reparent the window onto the display's default root window with XReparentWindow, at form.Left and form.Top so it stays where it was. When GetXWindow yields no display, as on Windows, nothing happens. Any failure is caught and logged as a warning, in the same style as the focus helper.

The caller in the prepare form reparents right after clearing Owner, and only when there was an owner. It drops the later RecreateHandle call. The test should switch to Webcam and back to Screen, then start with the reminder on. It should collect every confirm dialog it sees and assert there is exactly one, that Back cancels, that nothing is recording, and that the toolbar is visible again.